Records produced by the migration never get the department of the protocol they come from. Clinic, patient and doctor are filled in, but the department is left empty. Every record a protocol gives, disease concept records included, should carry that protocol's department.

In ConverterMigration, records are built through object initializers that copy ClinicId, PatientId and DoctorId but never set DepartmentId. Three such places exist. The first is the helper near the top that builds a record with all value content types set to Null, which is probably what disease concepts go through. The other two are the initializers further down that build protocol records, after which records are filtered by status, for example to RENRILIODataStatus.Valid. Every record they produce therefore ends up with the default DepartmentId. I will set DepartmentId = departmentId in all three, alongside DoctorId, rather than patching it onto records afterwards, so that any record built later from these initializers inherits the department too.

Each of these scopes needs a departmentId. I still need to check that it is available next to doctorId in each one, and that it is parsed from the protocol's department field (the test fixture uses dep_id) the same way doctor_id is. If it is not, it has to be threaded through from the callers. The test should add dep_id "9" to the fixture protocols and assert that every record whose status is not User has DepartmentId 9, including the disease concept records.